When a tab header's Text is set through a binding or a style rather than in code, the header's Content does not follow it. LabelsTab binds each header's Text to the label's title, so those tabs can show no caption. Headers should display their Text however it is set.

SimTabItemHeader is a RadioButton whose visible caption is its Content. At the moment Content only picks up Text when the CLR setter runs, which probably calls TextPropertyChangedCallback. A binding or a style writes TextProperty straight through the property system and skips that setter. LabelsTab binds Text to LabelViewModel.Title, so its headers end up with Content left empty. I could change LabelsTab to bind Content as well, but that only repairs one caller and leaves the trap for every later binding or style.

The better fix is a static constructor that registers a class handler on TextProperty.Changed and passes the new Text to TextPropertyChangedCallback. Then every way of setting Text goes through the same path, including the CLR setter. I still need to check that running the callback a second time from the setter does no harm. The test builds a header whose DataContext is a LabelViewModel named "Shelf" and binds Text to Title. It then asserts that Text starts with "Shelf" and that Content equals Text. It touches App first because a label reads the editor's series list.